On gravity platforms, the pulling or pushing field sits on its own separately scaled child object instead of on the platform cube. The field should live on the cube itself, so that the pull-or-push pulses come from the platform the player sees.

Right now GravityPlatform builds the root with Platform, then makes an extra "GravityField" child at the root's origin. That child is scaled to 6 on every axis and carries a trigger SphereCollider and the GravityFieldScript. So the field's reach comes from that child's scale, not from the cube. Anything that looks for the script or trigger on the cube probably misses it, and the field is an extra object alongside the platform. I want the collider and script on the piece that PlatformPiece(root) returns. I'll size the sphere through its radius, set to 3, instead of through a scale of 6. That keeps the intended reach without adding an object.

The strength and the 0.5 pulse period stay exactly as they are. Because the collider now sits on the cube, the cube's own scale probably affects the world radius, so I need to check how PlatformPiece sizes the cube. I also need to check whether any other code looks up a child named "GravityField". A test should place the ball near a pulling block and confirm a downward velocity that holds steady within a pulse. It should also place the ball near a pushing block and confirm it is pushed away.